When the app is launched with a numeric module argument that matches no module, for example "5", it still switches to that meaningless module value. An unknown number should be ignored so the viewer stays on its current module, like any other unparseable argument.

ReadLaunchArguments passes arg(1) to Enum.TryParse and assigns ViewerModule whenever parsing succeeds. Enum.TryParse accepts any integer string and returns true, so "5" becomes a ModuleType value with no named member. A garbage argument therefore replaces the module instead of being ignored. Names and valid numbers should keep working, so I am adding an Enum.IsDefined check after the parse rather than dropping numeric input. Combined flag values are probably not a concern for this enum, but that still needs a look.

The test should pin down both sides. With "5" the module stays FileTransfer, the value set before the call. With "2" it becomes CommandLine. ViewerModule is static, so at the end the test sets it back to FileTransfer so later tests start from the expected default.